The test host's level status report describes only the runner's side, position, visibility, death and whether the run is moving. It says nothing about the obstacle chunks. Tests therefore cannot check which obstacle chunks are live, or where they are, while a level plays. The report should also list each active obstacle chunk by name with its horizontal position.

LevelScene builds the level object, adds a LevelManager to it, and fills that manager's obstacles from the chunk list. It then keeps the runner in a static field. The status method reads runner.transform.position, the SpriteRenderer's enabled flag, runner.dead and LevelControl.gameRunning. Once building finishes, nothing holds on to the manager, so the status printout has no way to reach the obstacles. The simplest fix is to keep the LevelManager in a static field next to runner. It is assigned in the same statement that creates it. That statement has a local GameObject named level, so the assignment has to go through LevelScene.level to reach the static field.

In the status output, I loop over level.obstacles and print one "obstacles <name> at x <x>" line for each chunk whose gameObject.activeSelf is true. The x value uses one decimal place. Chunks that are inactive or recycled stay out of the report, so a test sees only what is live. These lines come before the runner line. A test should check that after some waiting the listed chunks move along x, and that inactive chunks do not appear.